The game's main class is littered with casts and parentheses that do nothing: zero literals cast to int, Rectangle coordinates that are already integers wrapped in (int) and extra brackets, a variable in parentheses before a method call, and width/height fields cast to the type they already have. A float field in the character class is also written as a cast double literal. This noise makes the layout and drawing code harder to read and review, and hides the casts that truly truncate floats. The code should say only what it needs to, with behaviour unchanged.

Right now the layout code in LoadContent builds several Rectangles with arguments like (int)0, and (int)(optionsScreenLocation.X + 660). Rectangle.X and Y are already ints, and adding an int literal keeps an int, so those casts do nothing. One of them, on the Y of optionsArrowLocation, also has a doubled set of parentheses. The width and height arguments next to them multiply a texture dimension by scaleFactorX or scaleFactorY. Those are real float-to-int truncations and have to stay. The trouble is that the useless casts sit beside the needed ones, so a reader can't tell at a glance which conversions matter.

In the trigger handling there are two returns written as (trig).getDestination(). The parentheses around a plain local do nothing, so I'll drop them. In the two draw loops over actionLayerAssets, the destination Rectangle casts location.X and location.Y to int, and it also casts width and height. Location is probably a Vector2, so those first two casts truncate floats and stay. Width and height are already integer fields, and that must be true if the code still compiles without the casts, so casting them again is only noise. I'll remove the width and height casts in both loops so the two draw calls stay the same as each other.

Along the same lines, the character class declares FALLSPEED as (float)0.5. Writing it as 0.5f gives the same float value. 0.5 is exact in binary, so no rounding differs at all. I'll tidy that in the same pass because it's the same kind of noise.

I considered a broader rewrite, for example pulling the repeated "centre this texture on the viewport" expression into a helper, or rounding the scaled sizes instead of truncating. Either one changes behaviour or widens the scope, and the point here is a pure readability cleanup that can be reviewed line by line. So I'm leaving every cast that actually converts a float and every expression shape that affects a value. That includes the pattern in upsideDownRect and optionsScreenLocation, where the outer (int) wraps a float subtraction. There I only touch casts whose operand is already int. The comment above the options tabs says drawSelf later overwrites X with a scaled offset, and that stays true because the initial X values are unchanged.

The edge cases to watch are the places where removing a cast could silently change which overload or arithmetic is used. Each removed cast wraps an int expression, a literal, or an int field, so integer arithmetic stays integer and the Rectangle constructor overload is the same. I still need to check that width and height on the asset class are declared int and not some other integer type. For the FALLSPEED field, a float literal and a cast double literal give the same stored value, and the documented maxFallSpeed and gravity behaviour isn't touched. No other files should need to change, although a quick search for the same (int) patterns elsewhere would be worth doing separately.

For verification, the build succeeding is the main check. A useful test would capture the Rectangles produced for aura1Rect, aura2Rect, the options tab and arrow locations at a couple of viewport sizes and scale factors, and assert that they are identical before and after. A test could also pin FALLSPEED at exactly 0.5 and check that the falling character reaches maxFallSpeed after the same number of updates as before.